The point cloud edit command has no UI-level test for removing points by polygon selection. In that flow the user clicks the cloud and presses Enter, turns on the panel's polygon selection, and clicks a closed polygon round some points. Pressing OK should then remove exactly the enclosed points from the cloud. A regression here would silently corrupt scan data, so this flow needs coverage.

The existing CADUI tests drive commands through the session the way a user would. They press a ribbon button, click in the viewport, and use the side panel or grid before OK, as the surface offset test below does. Nothing pins down polygon deletion in the point cloud editor. I'll add a test that builds a body from a four-point cloud at x = 0, 10, 20, 30 with y = 10 and presses m_BBIEditPointCloud. It clicks the cloud at (0, 10) and accepts the active command, switches on polygon selection, clicks a rectangle from (5, 5) to (25, 15) and back to (5, 5) to close it, presses OK, and updates the model. The rectangle encloses only the points at 10 and 20, so the assertion is that the remaining vertex X values are exactly 0 and 30, in order.

The polygon checkbutton m_CBPolySelect sits in the active side control. I'll look it up with the existing Find helper from MeshCommandTests rather than write a new one. Calling Click on it directly may not toggle it the way a real click does, so I'll invoke the protected Control.OnClick through reflection. The closing click on the first vertex matters: it should end the polygon rather than add another vertex. Whether the viewport's click coordinates map to world X/Y as assumed still needs a check against the other tests.